Parsing a Piccolo status message whose buffer ends before the hard-fault block finishes fails instead of producing a result. The hard-fault words that are missing should read as zero. The parsed object should also report the length it was given as LengthRead.

The parse loop reads eight hard-fault words at 4-byte steps starting at offset 89, calling bytes.GetUInt32(i + 89) with no check on bytes.Count. A buffer shorter than the full block probably makes GetUInt32 throw or read past the segment. I will guard each word: if bytes.Count is less than i + 93, the word's end, I add 0u. A word that is only partly present also becomes zero, so no mixed value comes from a few leftover bytes. I am keeping all eight entries so hardFaultArray always has the same size. Callers get zeros, not a shorter array.

Separately, the constructor takes lengthRead but never assigns it to LengthRead, so that property probably stays at its default. I will set it beside _rawBytes.

The ECC fields start at 121 and still need a look to see whether they have the same short-buffer problem. Tests should cover a buffer ending inside the hard-fault block, one ending mid-word, a full-length buffer with unchanged values, and LengthRead matching the argument.